The device manager window lacks tabs for MCSMA settings, Wire Tap sniffing, and About information. The controls for these screens already exist in the project, but users have no way to open them from the main form. They should appear as tabs after Debug Message Viewer, labelled "MCSMA", "Wire Tap" and "About". Then users can adjust MAC efficiency and overcommit values, start a sniffer capture, and see version and readme details.

In the constructor, Form1 builds its tabs through AddPage. Each call takes a newly constructed user control and a caption, and I keep the returned TabPage in a public field. The control instance is also kept in a matching public "p…TabControl" field. The last tab today is Debug Message Viewer. The MCSMATab, WireTap and AboutTab controls are probably defined in the FunctionalTabs area that the tests reference, but the form never instantiates them, so they stay unreachable.

I'll use the same pattern as the existing tabs rather than adding pages by hand or creating them lazily. That means a TabPage field plus a control field for each, assigned inline inside the AddPage call. Other code that reaches tabs through these public fields then gets consistent access. The controls are appended after DebugMessageViewerTab, which puts them at the end of the strip. One name differs: the control type is WireTap, not WireTapTab, so the page field is WireTapTab and the control field is pWireTapTabControl. I still need to check how AddPage sizes and docks controls so these new ones lay out properly.

Tests should cover behaviour inside each control:
- About shows the assembly versions and the contents of readme.txt.
- Each MCSMA slider copies its value into its text box, and Refresh and Commit set their flags.
- The Wire Tap time box rejects non-digit input, and GetWireTapInfo reports the selected time and options.